The serial-port tests for recovery after a failed write do more than they claim. After the port is closed and reopened, they also require that the echo of the OK code "6" ends SetResultOK and SetResultNG in under 1000 ms. That is a separate, timing-bound behaviour. It should not decide whether the busy-recovery check passes.

I want the recovery tests to check only one thing: a failed write leaves no command turned away as busy. The barcode reader test should also start a reader without first setting the static termination flag.

Today the test sends "G2" and checks the arrival signal. It then closes com.PLCCom.SpComm and asserts that GetArrivalSignal returns 0. After reopening the port, the peer writes "6", a Stopwatch is started, and the test asserts three things: SetResultOK returns 1, the call takes under 1000 ms, and "6" was sent. The jq block repeats this with SetResultNG and watch.Restart(). This ties the busy-recovery check to echo handling and to a wall-clock bound, so a slow machine or a change in how the result commands wait breaks a test that is about something else.

I will drop the timed "6" exchange. While the port is closed I will also assert that GetWaitSignal returns 0, so a failed wait request is checked alongside the failed arrival request. After reopening, the peer writes "G" and the test expects GetArrivalSignal to return 1 with "G" sent. That proves the command is no longer refused as busy and reuses an exchange the test already trusts. The later check that bBusy = true makes SetResultOK return 0 with nothing sent stays as it is. Once watch is gone, the Stopwatch import may be unused, which needs a look. In the barcode test I will stop setting CBarCodeControl.bBCTerminat = true before constructing the reader. Because that flag is static, whether OpenCom on "COM6" still behaves when another test leaves it set needs a look.